pioutil cannot read or change a PIO-9216's stereo/mono channel mode or its data justification. Both are ordinary hardware settings that users need to set from the command line, see in listings, and keep across saved and restored settings. Please expose them like the other settings.

The listing test currently expects 22 setting lines across the two scripted PIO-9216 instruments, which is 11 per instrument. The set-then-query test covers sampling frequency and data source but no channel mode. Once stereo/mono and data justification become hardware options, they go into the command-name tables and into both the query path and the restore path. Each instrument then lists two more lines, so the expected count rises to 26. I prefer pinning that exact count over looser checks, because a wrong count would show a setting missing from one of the mapping tables.

In the round-trip test I add a case that runs "-sm mono" with no instrument selected and then queries "-sm". Like the data-source case, that query should print "--stereo-mono MONO" twice, once per instrument. This proves the value reaches the hardware layer and reads back correctly. The save/restore test elsewhere covers persistence.